Clearing the custom filters from the Filters menu does not bring them back to a first-start state. If a user has loaded a matrix into a custom slot, for example from the clipboard, the cleared list is rebuilt from that matrix rather than from the original one. "Clear custom filters" should restore exactly the custom filters and matrices a fresh install has.

When clearCustomFiltersMenu is clicked, the handler empties savedSettings.customFilters, saves, and then calls initCustomFiltersCollection and loadCustomFilters. The rebuilt collection appears to be seeded from the matrices currently held in Form1.winToolsFilterList. Loading a matrix into Custom2 or Custom3 (through loadCustom2Menu or loadCustom3Menu) changes those entries, so clearing keeps the user's matrices. The existing test misses this. It only overwrites customFilters[0] directly and then checks that there are four entries and that entry 0 has the default text, so the in-memory matrices are never touched. My fix is to call initWinToolsFilterList before the collection is re-seeded, which puts the matrices back to their first-start values. I prefer this over keeping a separate copy of the default strings, because the initializer is already the single source of those defaults. I still need to check whether initWinToolsFilterList also resets any other state that should survive a clear.

The test should record the customFilters list right after start. It should then load a clearly different matrix from the clipboard into both Custom2 and Custom3, and click clear. After that it should assert that the list equals the recorded first-start list exactly, that entry 0 keeps its known default, and that the Custom2 matrix has transform[0,0] of 1f again. The loaded matrix begins with 50, so that last check fails if the matrices are not reset.